When the drawing list is filled while another tab such as "Projekt" is showing, the grid comes up wrong once its own tab is opened. The column headers fall back to the raw field names, and the user's saved column visibility and widths are lost. Headers and saved per-column settings should be in place whenever the drawing grid is shown, however and whenever it was filled, so users keep the layout they chose.

Right now UpdateDrawingList sets DrawingList.DataSource from DataAccess.GetDrawingList(). When there are rows, it calls UpdateDrawListHeaders and then loops over the columns to apply GblVal.GridVisibleHeaders and GblVal.GridHeaderWidths, matching each one by header text. That only holds as long as the columns stay as they were. A DataGridView that is filled while hidden on another tab binds again the first time it is shown. That rebuild makes new columns, so the renamed headers and the applied visibility and widths are gone by the time the user sees the grid. Calling the code again after a tab switch would only cover that one path. The place that reliably follows every rebuild of the columns is DrawingList_DataBindingComplete, which is an empty handler today.

So I'm moving both settings loops into that handler, with a call to the header pass ahead of them. They keep their order, because the lookups use header text, and a saved key like "Datum" only matches after UpdateDrawListHeaders has renamed the Date column. UpdateDrawingList keeps its existing call to UpdateDrawListHeaders and the enabling of the filter, the menu and the sync buttons, and its comment should point to the binding handler for the settings. The handler also runs for an empty list, and the null checks still guard the missing settings. The tests should fill the list while "Projekt" is showing, check that both sync buttons are enabled, and then select tab index 2. After that they should assert the "Ritningsnamn" header, the hidden dwg_lkey column, and the saved INNH2 visibility and INNH1 width of 177 after a refresh.